On the alliance main page, any member whose alliance has enough gold in its pool and is below max level sees the Upgrade button, not just the Lord. Only the Lord should see it, because upgrading is a Lord-only action and showing it to others misleads them.

The refresh method sets Upgrade's visibility twice. The first call requires result.Level < result.MaxLevel and result.Title equal to AllianceMemberTitle.Lord. The second call comes after the Bonuses and DisbandAlliance lines and replaces it. It checks only result.NextGold <= result.Pool and the level bound, so the Lord restriction is lost and any member with enough gold in the pool sees the button. The comment above the second call even records that visibility ignores title. I could delete the second call and fold the gold check into the first. The least disruptive fix, though, is to add the Title == Lord condition to the overriding call and update its comment, so the final state needs all three conditions.

One thing still needs a look: the first call uses result.Title while DisbandAlliance uses MineTitle. I keep result.Title to match the existing Upgrade check. Tests should cover four cases: a Lord with enough gold below max level sees the button; a non-Lord in the same state does not; a Lord short of gold does not; a Lord at max level does not.